The hyperlink message box helper asks the view provider for the plain message box view, not the hyperlink variant. Its model, including the link, probably never reaches a view that can show it. Callers should get the hyperlink dialog with its link.

The helper builds a MessageBoxWithHyperLinkModel from text, caption, button, image, default result, options and the hyperlink. It sends GetViewFromViewProviderMessage<MessageBoxWithHyperLinkModel> with PublicViewId.MessageBox and the owner, then calls ShowDialog. MessageBoxWithHyperLinkViewModel registers under its own view id, not MessageBox. So the provider probably resolves the ordinary message box view, which is not built for this model. The clean fix is to request the hyperlink box's own id. I could instead teach the plain message box to accept the hyperlink model, but that would blur two views that already have separate ids.

I am also normalising the casing of that enum member to MessageBoxWithHyperLink, and the view model's base constructor call must use the same member. Other view ids are being renamed too, such as OptionsWindow, DatabaseChangelogWindow and DbCompanyListWindow. Every reference still needs a look so the build stays consistent. A test should pin down that this helper returns the hyperlink view, backed by MessageBoxWithHyperLinkViewModel, and that the model it receives carries the hyperlink. The plain message box path should probably keep using MessageBox, but that needs checking.